When the page items passed to the image bounds calculation include a group, the result currently covers only that group's contents. Bounds gathered from the items before it are lost. The bounds should cover every item, including groups mixed in among other items, in both the client and the server.

In GetGeometricBoundsImage, the loop over the items collects a bounding box in `bounds`. When an item is an InDesign.Group, the code calls itself on the group's PageItems and assigns the result straight to `bounds`. Anything gathered from earlier siblings is thrown away. The new test case shows the effect: a collection holds a rectangle next to a group, and the expected result can only be the union of the two boxes. The fix is to store the recursive result in `imageBounds` and then merge it into `bounds` the same way. That means taking the Min of indices 0 and 1 and the Max of indices 2 and 3, which treats the array as top, left, bottom, right.

I should check how the non-group branch does its merging and how `bounds` starts out. If it starts at zero or empty rather than at extreme values, the Min might clamp it. I also need to confirm that `imageBounds` is declared and holds doubles. The server copy has the same flaw, with `a` and `b`, and needs the identical change. The test nests the group inside an outer collection with a rectangle and expects { 5.0, 10.0, 80.0, 60.0 }. That pins the union: the top and right values come from the group, and the bottom value comes from the rectangle.